The chart's series-interaction and axis code is hard to read because of misspelled and misleading local names: "currenSeries", "actulaPoints", "temptugumpoints", "seriesPoint1", an interaction-data variable called "index", "pointsValue" for a value summary, and in nearby axis code "SychronizeSearchList", "AddInvisbleValue" and "firstInteracteVal". The bubble point info also computes the transformed argument a second time. Please clean these up so the names say what they hold and the code reads plainly. Chart output and behaviour must stay exactly the same. This is a readability fix only.

Across this file the logic is sound, but the names hide it. The loops in UpdateDisplayPoints and CalculateInteraction use "currenSeries". CalculateSeriesInfo holds the result of GetActualPoints in "actulaPoints". GetInteractionData and FindInteractionData keep a SeriesInteractionData in a variable called "index", which suggests an integer position rather than the per-view-type interaction object read from the dictionary. The method that builds points from collected arguments copies series.ActualPoints into an array named "temptugumpoints", and the matching loop calls each element "seriesPoint1". In the stacked point info, the result of GetValueSummary is named "pointsValue". None of these names affects behaviour, but each one makes a reader stop and work out what the variable holds.

I want each name to describe its role. The loop variables become currentSeries, the points list becomes actualPoints, and the interaction object becomes interactionData. The copied array becomes sourcePoints, which matches the parameter name the matching helper already uses, so caller and callee read the same way. The loop element there becomes sourcePoint, and the summary becomes valueSummary. The two sourcePoints names live in separate methods, so they do not collide. I will still check that no other local or field in those scopes already uses the new names.

The one change that goes beyond a rename is in the bubble point info. The SeriesPointInfo constructor receives ArgumentsMap.Transformation.TransformForward(point.InternalArgument) written out in full, even though the same method declares a local argument in the declaration that also computes value and size. That local is probably this same transformed argument, and I will confirm that before reusing it. If it is, passing argument instead removes the duplicate call and makes it obvious which value gets stored. I am not changing the order of the drawn values, which the comment describes as the transformed value followed by the bubble size, and the SeriesPointValues argument stays as it is.

I considered going further, for example restructuring the argument-matching loop or removing the nulling of source points. That would change behaviour. The comment there says a later point whose argument has already been matched is left out of the result, and this is a naming pass only, so I am leaving the logic alone. The same goes for the lookups in the stacked code, which the comment says throw if CalculateInteraction has not run. That contract stays as it is.

The related axis files need the same treatment so the cleanup is consistent. SychronizeSearchList becomes SynchronizeSearchList, and its single call site in the indexer changes with it. AddInvisbleValue becomes AddInvisibleValue at every call site in both fill methods and the scrolling loops. The valuesAccessors parameter in CalculateAutoRange becomes valuesAccessor, since it is a single accessor. firstInteracteVal becomes prevVal, which is what it holds: the grid value from the previous step. In CalcGridSpacing I will drop the int casts and compare the axis scale to Scale.Qualitative directly. That is only equivalent if both sides are the same enum type, so I need to confirm that before removing the casts. The renamed methods are private, but I will still search the project for any other reference to them.

Since nothing is meant to change at runtime, the existing tests for series interaction, bubble point info, stacked point info, grid spacing and interlaced bands should pass unchanged, and a clean build is the main proof. If a test for bubble series is missing, it is worth adding one that pins the argument stored in the bubble's SeriesPointInfo to the transformed internal argument, including with a non-identity argument transformation.